Today the player dies only when health drops below zero, so at exactly zero health the game keeps running. Reaching zero health should count as death and load the "Loose" game-over scene. Otherwise a player with no health left can still play on.

The GUI update copies PlayerControls.PlayerControl.m_health into HealthBar.value and loads "Loose" only when health is below zero. A comment there even says that zero health still plays. That is an off-by-one in what "dead" means. Health starts at 3, so a player who takes three hits is left standing at zero. The fix is to make the check inclusive, health at or below zero, and to drop the comment that spells out the old rule. Keeping the strict check and moving the starting health or the damage instead would only hide the boundary problem.

The level test must follow the new edge. Health of 1 should keep the "Test" scene loaded, and health of 0 should load "Loose". The test name should also say "no health" rather than "below zero". Other tests that assume the player survives at zero health probably need a look too.